When an observation is saved with X from 12 to 16 and Y from 1 to 3, the form keeps those coordinates exactly as typed, so the stored region is not square. The saved coordinates should be scaled so that both spans match.

Right now the save path copies sx, ex, sy and ey straight into xyscale without calling checkScale. So currentObservation ends up with the raw 12, 16, 1, 3, and the test asserts exactly that. I want to send the four values through checkScale before checkObservationCoordinates sees them. Then the validation and the stored observation both use the scaled coordinates. I'm choosing this over changing each caller because the scaling helper already exists. This test fills in X 12..16 and Y 1..3, so X spans 4 and Y spans 2. I expect checkScale to widen the shorter axis evenly around its centre, which turns Y into 0..4 while X stays at 12..16.

The test should pin those exact four numbers and keep the existing Position assertion as it is. One edge case: in this example the widened Y lands exactly on 0. Widening a span that starts near zero could probably go below zero. Whether checkObservationCoordinates then rejects it still needs a look. The chainage equal-pair rule is changing in the same form, so any test that uses equal from and to values probably needs checking too.